Across the data-access and domain layers, every failure is logged with a bare `2` as the level. Examples are exception handlers in DAOs, null assignments to non-nullable fields, and values longer than the column allows. Nothing at the call site says what `2` means, and someone reading a setter in the training-group entity has to look up the logger to learn it is the error level. We want these calls to say plainly that they log at error level. Log output, thresholds and entity behaviour must stay exactly as they are today.

In this entity, the string setters guard their values before assigning. `Code` and `Name` reject null. `Code`, `Name`, `ActualSchedule`, `ActualTrainerNotes`, `ActualEmployeeWagesNotes`, `Place`, `Notes` and `CancelNotes` reject anything longer than the matching `Constraints.*_MAXLENGTH`. Each rejection builds a Spanish message, either "Asignación de NULL a campo no anulable" or "MAX LEN(...) Excedida: ...; Valor: ...". It then calls `integradbaccess.util.Log.Write(logmsg, 2)` and returns without storing the value. The literal `2` is the only sign that these are errors, and the same literal appears in many other domain setters, DAO catch blocks and the `ManageException` helper.

The problem is readability and consistency, not behaviour. A magic number for a log level is easy to get wrong when copying a setter, and nothing stops someone from passing `1` or `3` by mistake. Some files already carry comments to explain it, such as "Level 2 is the same log level the DAO uses for caught errors" and "Failures are logged at level 2". That shows the number needs explaining. I want a named constant on the `Log` class, `Log.ERROR`, with the value 2, and every call that currently passes `2` should pass it instead.

I considered two larger options: an enum for levels, or a separate `Log.Error(msg)` method. Both would change the signature of `Write` or add a second entry point. That is a much larger change than the one-argument swap here, and the other levels used elsewhere would then also need converting. A constant keeps `Write(string, int)` as it is, so anything not yet converted still compiles. It also keeps the value numerically identical, so whatever filtering or formatting `Log.Write` does by level behaves exactly as before. This file uses the fully qualified form `integradbaccess.util.Log.ERROR` because it already calls `Write` that way. Other files use `util.Log.ERROR` or plain `Log.ERROR` to match their existing usings.

Edge cases are limited because control flow does not change. Setters that `return` after logging still return. The setters in some other files use an `else` branch instead of `return`, and they keep that shape too. The values that get logged, including the whole oversized input the comment on `Code` mentions, are unchanged. I do need a look at the `ManageException` helper in the `NeoUtils` namespace, because its `Log` might be a different class from `integradbaccess.util.Log`. If so, that class also needs an `ERROR` constant with the same value. The comments that mention "level 2" stay accurate as long as the constant is 2, though they could later be reworded to refer to the name.

Other files need the same treatment: DAO catch blocks that return -1 or null, and length checks in the employee-job, job-competence, job-offer, working-calendar, mail-area, action-plan, salary-review and development-plan entities, among others. I also need to search the project for any remaining `Log.Write(..., 2)` so the conversion is complete and no file still uses the bare number. I will leave other numeric levels alone here rather than invent names for them.

For tests, the key point is that `Log.ERROR` equals 2, so the existing log configuration treats these messages as before. A behavioural test on this entity should assign a `Code` longer than `Code_MAXLENGTH` and check that the property keeps its previous value. It should also check that a message containing "MAX LEN" is written at the error level. A null assigned to `Name` should likewise leave the field unchanged and produce the null-assignment message at the same level.